The InventoryApplication CSV reader has no typed record for a row. Each row should load as an object whose properties match the header columns and that also carries a line number and a tag flag, the same as the other RECmd exports.

The InventoryApplication reader is documented as loading the CSV export into DataList, with the Timestamp column parsed leniently. However, nothing in the namespace describes what a row holds. Sibling exports such as InventoryApplicationFile, DeviceClasses and Products each get their own IFileSpecData class, so I am adding a matching RecmdInventoryApplicationData. I am not reusing a generic shape, because the property names must match the header columns for the mapping to work. The columns are Timestamp, BatchKeyPath, Name, BatchValueName, Version, Publisher, Source, RootDirPath and UninstallString. Timestamp is DateTime? so that a blank or unparseable value becomes null. The other columns are strings.

Line and Tag implement the interface but are not columns, so ToString joins only the nine column values with spaces. The reader probably needs to point DataList at this type, and I still need to check that. A test should load a sample file and confirm that each field maps to the right column. It should also confirm that an empty Timestamp gives null, and that ToString leaves out Line and Tag.